At startup the application can report success even when it has no usable SQL Server. If the saved server fails and the fallback search finds nothing, the connection routine still returns true, so callers go on as if connected. Also, the check that the financial database exists runs before the connection string for the chosen server is built, so it may ask the wrong server. The routine should return whether a server was actually found, and the database check should run against the server the application will really use, keeping the current error message and shutdown.

The connection routine tries the saved server through SetConnectionString(str). When that fails it calls GetSqlInstances() as a fallback, throws away the result, and returns true. The comment above it says as much: it returns true whether or not the fallback finds a server. So a machine with no reachable server looks the same to the caller as one that connected. The fix is to return GetSqlInstances() directly in that branch. The saved-server success path still returns true, and the comment should say the result now depends on the fallback.

In CreateConnectionString(dataSource), GetDbNameFromFile() runs first, then CheckIfExistsDb(Bll.CommonBll.FinancialDbName). Only after that does the method build the SqlConnectionStringBuilder from dataSource, the database name, user id and password. The existence check therefore cannot be using the connection this method is building. It probably uses whatever connection was set up before, which may point at another server, or at nothing during the fallback scan. The check can pass or fail for the wrong server. When it fails, the method deletes Dbname.txt, shows the message that the database does not exist or the SQL service is not started, and force-closes the app.

Rather than change CheckIfExistsDb, which other callers may rely on (that still needs a look), I'll add a private helper that takes a connection string and a database name. It opens that connection, runs a parameterised COUNT(*) against master.dbo.sysdatabases filtered on the name, and returns true if the count is above zero. I'll call it right after sqlcon gets its user id and password, passing sqlcon.ConnectionString and dbName. The failure branch moves there unchanged: same message, same deletion of Dbname.txt, same ShowMessageBox and ForceCloseApplication. The parameter keeps the name out of the SQL text, and a null name goes through as DBNull.

Any exception in the helper, whether a login failure, unreachable host or timeout, is caught and gives false. That is on purpose: the existing message already covers both a missing database and a stopped service, so sending every failure down the same path keeps behaviour the same for the user. The connection string already names the target database as its initial catalog. If that database is missing, Open() itself probably throws, and the catch still reports false. Connection and command are disposed either way.

Tests should cover the startup routine returning false when the saved server fails and GetSqlInstances finds nothing, true when the fallback succeeds, and true when the saved server works. For CreateConnectionString, the check should go to the server named by dataSource: an existing database must not trigger the shutdown, and a missing name or unreachable server must give false from the helper.